The range accessors in the trunking system site alias section, for the site alias number, system number, home RAS WACN number and RFSS alias number fields, wrap every Min, Max and StepSize getter in an explicit int cast. The properties already expose int, so the casts add noise and hide the field's real type. The getters should read the field directly and return the same values as now. Sibling sections carry the same kind of redundant casts and should get the same tidy-up. Behaviour must stay exactly the same.

Today each of these internal properties, such as TrkSysSiteAliasSiteAliasNumber_A9145Min, Max and Step, and the matching ones for A19669, A20169 and A8978, reads the backing range field's Min, Max or StepSize through this and casts the result to int. The setters assign an int value straight to the same members with no cast. The getters do work. The cast is just ceremony that suggests the field reports something other than int.

The cast is only worth removing if it really is an identity conversion. So before touching anything I need to confirm the declared type of each backing field and check that its Min, Max and StepSize are typed as int. That the setters compile without a cast proves only that int converts to the member type. A long or decimal member would also accept an int. If the member type turns out to be wider, removing the getter cast would stop the code compiling, not silently change a value. The compiler will catch any field I get wrong, which is reassuring. I still want to read the declarations rather than lean on that alone.

I plan to drop the cast and the this qualifier in the getters only. The cast could instead be kept and the field type widened, or a typed helper introduced, but either would grow the change beyond a readability fix. The setters already have the shape I want apart from the qualifier, and I will leave them alone so the edit stays small. That leaves getters and setters slightly inconsistent about this, which is harmless.

The same pattern appears in sibling sections, in a sharper form. There, a field is cast up to a base view like AcpRangeField<int, string>, AcpField<int>, AcpFieldX<int, string> or AcpFieldBase before ShowHexValue, HexUIValue, Value, UIValue or AddDependentObject is touched. Some arguments are cast to SeldeTro.IAcpField, and null arguments are cast to string in a constructor call. These casts need more care than the int ones. If a derived field type hides one of those members with its own declaration, calling through the field's own type would bind to a different member than calling through the base view. I need to check each such member for hiding before I remove the cast. The null casts also matter for overload resolution. An untyped null is fine only if the constructor has no competing overload that an untyped null would make ambiguous or select differently. I also need to check that each argument to AddDependentObject still converts implicitly to the parameter type.

Edge cases are few, because no runtime logic changes. The values involved are read from the field objects rather than held in these accessors. A comment in one sibling section notes 0, 255 and 1 for one hold-time field's Min, Max and StepSize as set up in Init. The property names and visibility stay the same, so the callers are unaffected. For ScanWide, I will keep the existing comments that explain which view of the field is being read. The removed casts make those comments slightly out of date. I will reword any that now mislead.

A test should pin down that each Min, Max and Step property returns exactly what the underlying field reports, both before and after a set. It should also confirm that setting through the property changes the field. In the sibling sections, a test should confirm that ShowHexValue and HexUIValue still reach the hex behaviour, and that dependents registered with AddDependentObject are still notified when the parent field changes. Those tests guard against a hidden member quietly changing which member gets called.